When the SLB Trade Book window opens, nothing prepares it. The book-type dropdown is empty with nothing selected. The list and search controls have no screen or login context. Enter does not trigger Find. The book also does not follow the main window's refresh after a partial trade download. The window needs to come up ready to use and stay current after such downloads.

Today frmListSLBTrades has an Activated handler that records it as the active popup and can clear the account box. Nothing runs once when the form first loads. So cboBookType never gets filled from mStrBookType. ctlInheritedList has no ScreenId, ctlSearchControl has no LoginDetails, cmdFind is not the AcceptButton, and SetNameParameters is never called. The form also never subscribes to gfrmMDIMain.RefreshTradeBookAfterPartialDownload, so a partial download does not refresh it. This one-time setup belongs in a MyBase.Load handler, not in Activated, which fires on every focus change and would add the combo items again each time.

mStrBookType is two-dimensional with the display text in column 1, so I loop from 0 to Length/2 − 1 and take element (i, 1). I select index 0. I call RemoveHandler before AddHandler so a reload cannot subscribe twice. I set mblnLoadComplete last, so handlers that check it probably ignore changes made during setup. Everything sits in a Try that logs to Logger, so a failure does not crash the window.

A test should check that the combo holds each book type once with the first one selected, that Enter runs Find, and that one raise of the MDI refresh event triggers exactly one refresh.